The EasyEcom connection can log in and read orders, but nothing in the server lets a company actually pull its EasyEcom data into the app. There is no way to list the products in the EasyEcom account and see which of them already match the company's items. Orders for a chosen date range also cannot be brought in as shop orders. Users want both. Seeing products next to their matching items makes it clear what to link and what to create. Importing a period's orders as shop orders lets the existing order and invoice making use them, and re-importing the same period should replace what was kept before rather than duplicate it.

The EasyEcom integration class can already log in and read orders through GetOrder. The server side can already resolve a company's EasyEcom setup through ABGSPIntegrationService.EasyEcom.GetSetup. Shop orders already have a storage path that SaveShopifyOrder writes into and DeleteShopifyOrder clears. What's missing is a server entry point for products and one for orders, plus a way to read EasyEcom's product master at all. So I'll add GetProducts to the integration class. It logs in the same way, follows nextUrl from /Products/GetProductMaster with at most 1000 pages, and returns the raw page texts as a JSON list in JsonDataTable. That keeps the integration layer dumb and leaves the interpretation to the server.

On the server, GetItemFromEasyCom turns those pages into a flat table with the columns sku, name, mrp, cost, barcode, hsn and item_id, where mrp and cost are doubles. I'm not certain of EasyEcom's exact field names, so I read product_name before name, ean before barcode, and hsn_code before hsn. Pages whose data is missing or is not an array are skipped instead of failing the whole read. If no rows come out, I return Success with "Data Not Exist" rather than an error, since an empty catalogue is not a fault.

For matching, I avoid querying per product. I read id, code and barcode from mst_item once for the enterprise and company, and build a case-insensitive dictionary of trimmed codes and barcodes. The first item to claim a key wins. Each product's trimmed sku is then looked up, and item_id stays empty when there is no match. That lets the caller see which products are already matched and which could be made into items, and it stays fast with large catalogues.

For orders, I don't want new tables or a separate order-making path. Storing EasyEcom orders as shop orders of a shop named "EasyEcom" means the existing order and invoice making picks them up unchanged. The flow has five steps:
- Check the subscription.
- Parse from_date and to_date, returning InvalidInput when either is missing or to precedes from.
- Call GetOrder over whole days, 00:00:00 to 23:59:59.
- Queue a DeleteShopifyOrder for that shop and period, followed by SaveShopifyOrder for each page's data.orders.
- Run it all through one DataAccess.SetData call, so a failed save leaves the old rows in place.

A few points still need a look. SaveShopifyOrder was written for Shopify's order shape, and it probably needs checking that it reads EasyEcom's orders correctly or tolerates the differences. The DeleteShopifyOrder query has to actually filter on the shop name and both dates I pass, or the replace could remove other shops' orders. GetProducts reports IntegrationReturnCode.Ok, while my caller treats anything other than IntegrationReturnCode.Success as an error. I must confirm those are the same code before relying on it. Pages with a null data or data.orders are skipped.

Tests should pin down several things:
- Matching works by sku against either code or barcode, ignoring case and surrounding spaces.
- item_id stays empty when nothing matches, and mrp and cost parse from strings.
- Products spread over several pages all appear.
- An empty product master yields the "Data Not Exist" success.
- Importing the same period twice leaves one copy of each order.
- Orders of other shops and other periods survive.
- Reversed or missing dates give InvalidInput.